In the tab control with per-tab close buttons, the close buttons do not work as users expect. Only one spot responds to clicks, and clicking it always closes the currently selected tab, not the tab whose button was clicked. On every tab except the first, the close icon is also drawn in the wrong place instead of at the tab's right edge. Each tab should show its close icon at its own right edge. Clicking that icon should raise the close request for that tab, whether or not it is selected, so users can close any tab directly.

Today the drawing code stores each tab's close icon rectangle in the single field m_closeImageRect. When painting finishes, that field only holds the rectangle of the last tab drawn. OnMouseClick tests the left-button click against that one rectangle and then invokes TabCloseRequested with SelectedIndex, whatever tab was actually clicked. There is a second bug in the drawing: the icon's X is computed from bounds2.Width rather than bounds2.Right. That puts the icon at an offset from zero instead of from the tab's own position, so every tab except the first draws its icon misplaced. I fix the draw to use bounds2.Right.

For hit-testing I could keep a list of rectangles filled during painting. But that depends on paint order and can go stale, for example if the layout changes before a repaint. Instead I add GetCloseImageRect(i), which derives the rectangle from GetTabRect(i) each time. It applies the same adjustments: Y up by 1, height down by 1, X up by 3, then the right-edge, vertically centred placement using CloseImage and OuterPadding.Right. I still need to check that these adjustments exactly match what the drawing code does to bounds2 before painting. If they differ, the clickable area and the visible icon will drift apart. The drawing path keeps using m_closeImageRect as before.

OnMouseClick now loops over TabCount for a left click. It invokes TabCloseRequested with the first index whose rectangle contains the point, then breaks. The old SelectedIndex range check is no longer needed because i is always a valid index. The handler still decides whether to call CloseTab. A test should cover three cases. Clicking the close icon of an unselected tab in the middle of the strip must report that tab's index. A click elsewhere on a tab must raise nothing. The icon on the second and later tabs must be drawn at their right edge.